On the retest notice settings page, the interview time field (txtsj) is not saved the same way as the interview location and the other notice fields. If an administrator types a time that contains a single quote or similar characters, the save fails or the stored value comes out altered. The interview time should be stored exactly as typed, just like the location field, whether the department's record is still in draft or has already been submitted. This matters because the notice candidates see depends on this value being accurate.

The save handler checks the selected department (drpyx.SelectedValue) against zs_fstzsz_bs. When a row with isnull(tjbj,'0')='0' exists, it runs an update setting mssj, msdz, fstz and fsxz. There is a middle branch for when no row with tjbj '1' exists. The final else branch runs the same update. In both updates every value passes through Tools.SafeSql before being concatenated into the SQL string, except mssj. That one goes through Admissions5.SystemFramework.Tools.StringToAlert, which probably prepares text for a script alert message rather than for a quoted SQL literal.

So the cause is a wrong helper on one field. A quote in txtsj is not doubled for SQL, so the statement can break. Any changes StringToAlert makes for alert text also end up in the database. The location value, sanitized with SafeSql, has neither problem.

The smallest consistent fix is to use Admissions5.SystemFramework.Tools.SafeSql on txtsj in both update statements, matching msdz exactly. I am not switching the whole handler to parameterized commands here. Every other query in the method, and probably the Comm component's API, is built on concatenation plus SafeSql, so that would be a wider change. I also leave out Server.HtmlEncode for the time, because msdz doesn't use it and the time is plain text. The middle branch's body still needs a look, to make sure it doesn't build its own SQL from txtsj with the same helper. I should also search the rest of the page for other StringToAlert calls used to build SQL.

A test should save an interview time containing an apostrophe, such as a value with "o'clock", and confirm two things: the update succeeds, and mssj reads back identical to the input. This needs checking in both the draft case and the submitted case. A plain time with no special characters should still round-trip unchanged, and the msdz, fstz and fsxz values should behave as before.